Two guild flows misbehave. If the server refuses a request to join a guild (for example because the guild is full), the loading screen stays up and the guild profile can't be used. The player should be left on the guild profile, able to act, and still not in a guild. Separately, if a player changes the recruitment type in the create-guild window, leaves, and reopens it, the guild that gets created can carry a different recruitment type from the one the window shows. What is sent must match what is shown. Both flows need tests.

In GuildProfilePanel, JoinGuildButton_Clicked shows the loading screen and hands OnJoinGuild to GameSparksManager.JoinGuild. OnJoinGuild only acts when the result is true, by calling GuildMembershipChanged. On a refusal nothing runs, so nothing hides the loading screen and the player is stuck. The simplest fix is an else branch in OnJoinGuild that hides the loading screen, plus a comment on the click handler that says so. Hiding it inside the join call in GameSparksManager looks tempting, but it would reach every caller of that method, and the panel is what showed the screen, so the panel should take it down. EncounterFightPanel has the same shape: its Hide call sits inside the success branch, so the same care applies there.

The create window is harder to pin down. The existing create test shows that INVITE_ONLY is the default sent in CreateTeamRequest. NextRecruitmentType_Clicked with true moves the choice forward. Then going to the store and back to ShowJoinGuildWindow false leaves RecruitmentType_Text reading OPEN. But the value used by CreateButton_Clicked probably comes from separate state that gets reset on reopen, or the other way round. I still need to look at how JoinGuildPanel stores the choice and what its show path resets. Then the label and the sent value should come from one source, or be reset together.

For the join test, I'll have a TestServer answer JoinTeamRequest with a FULL error. It should check that exactly one request is sent, that Loading_GO is not active in the hierarchy, that ActivePanel is still GuildProfilePanel, and that PlayerInfo.IsInGuild is false. The last check guards against a refusal being treated as a success.

For the create test, I'll go through the reopen sequence and first assert what the window shows. That way the test fails loudly if the display itself changes. Then it should assert that the last CreateTeamRequest contains the OPEN recruitment type. Pinning both the shown text and the sent JSON keeps them tied together, whichever side the fix changes.